In the scrolling-message code, the three scheduling methods (CountToAddMsgOfCoin, CountToAddMsgOfIphone, CountToAddMsgOfIphonePiece) store the random wait time in a local named `range`. That name describes how the value is drawn, not what it means, so readers have to trace it into the timer call. The local should be renamed so it reads as the delay before the next message is queued. Behaviour must not change.

Each of the three methods draws a random float from RandomHelper.Range with its own bounds: 1 to 6 for coin messages, 10 to 31 for iPhone, and 100 to 401 for iPhone pieces. If the matching m_ScrollTimeId0/1/2 is positive, it cancels the previous timer. It then schedules a callback that enqueues msgStr into m_ScrollInfoQueue and calls itself again, passing the drawn value as the wait. Calling the local `range` echoes the helper's name and hides that it is the timer's delay. `delay` says what the value does, matching the names being given to other vague locals and parameters in nearby code, such as typeIndex and activityId.

This is a rename only. Bounds, the cancel guard and the recursive rescheduling all stay the same. The local is used in two places per method, at its declaration and as the timer argument, and both need updating together. I am not pulling the three near-identical methods into one shared helper here, because that would go past a pure rename. There is nothing new to test. The existing behaviour, including each bound range and the cancel-then-reschedule order, should simply keep passing.